Reopening a saved discharge or OT bill by its id does not load its dates reliably. The date pickers can end up showing the wrong date or failing. Saving the record back then writes wrong dates over the correct stored ones. A reloaded record should show its stored dates and save them back unchanged.

When DischargeEntry loads a record by id, it fills each date picker by setting Text from the column's ToString. A DateTime column rendered that way depends on the current culture. The picker then has to parse that string back, so day and month can swap or the assignment can fail. The stored edate, adate and sdate are real dates, so I assign the column straight to the picker's Value and no string round trip happens. ddate is different: the save writes it as text in M/d/yyyy form. For that one I parse with Date.ParseExact and the invariant culture, not the machine culture, and leave a comment so nobody later "simplifies" it to a plain Value assignment.

OTBillingEntry has the same problem with DateTime1 and edate, so it gets the same Value assignment. The tests should seed fixed dates on an existing row, then call PP_Filldetails. They should assert that the pickers show exactly those dates, for example formatted yyyy-MM-dd. They then save again and check that the row still holds those dates, has the same number of detail rows, and picks up the new edit.